The test harness cannot find the game unless the test output sits under a "tests" folder next to an "example" folder. Tests should launch the game from wherever the test binaries are built, so they run the same from any checkout path or build layout.

Right now `Device` works out a static `host` path by taking `AppContext.BaseDirectory` and swapping the "tests" path segment for "example", then appending "Example.dll". `play` then runs `dotnet` on that quoted path. This only works if the test assembly's base directory literally contains a separator-wrapped "tests" segment and the example build sits in a matching "example" folder. Any other layout, such as a shared output directory or a repo cloned under a path with its own "tests" segment, breaks the lookup or points at the wrong place.

Instead of making the path rewriting smarter, I will drop `host` and start `dotnet Example.dll` with `WorkingDirectory` set to `AppContext.BaseDirectory`. That relies on Example.dll being copied next to the test assembly. The test project probably needs a project reference for that, which I still need to check. The relative argument also removes any trouble with quoting. A test should confirm that `play` still prints the game's output, with the prefs file and seed environment variables passed through unchanged.